TeamController has leftover clutter that makes it harder to read. The child transform is held in a variable with the unclear name `tef`, and the miracle-show branch looks up the master character without ever using it. The wanted outcome is cleaner code that behaves exactly as it does now.

In the removal loop, TeamController takes `obj.transform.GetChild(0)` into a variable named `tef`. It then checks that variable for a Player and for a Pet, calls `RemoveFromScene` on whichever it finds, and removes `obj` from `_playerAnimations`. The name says nothing about what the variable holds, so I'll rename it to `child` everywhere it is used. The null check and both `GetComponent` calls keep their logic.

In the `MiracleChangeReason.Show` branch, `master` is set from `Module<CharacterManager>.Instance.Master` and never read. The only real effect of that line is reading the property, and that getter probably has no side effects worth keeping, though I should confirm this before dropping it. SnatchingUI has the same kind of unused local, `recover`, read from `RecoverTime`, and I'm removing it in the same pass. No behaviour should change, so there is no new test to write. Checking that the project compiles and that team members and pets still leave the scene correctly is enough.